The example upgrade flow breaks on a first install, when there is no previously imported version. It still tries to read the prior version's components and remove them, using a directory that was never found. Removal of previous components should happen only when an earlier imported version actually exists.

The example calls VersionUtils.AreProductComponentsImported with itemDir and currentDir, and the call returns importedDir through an out parameter. The result only chooses whether to print the "Imported version" message. Later, the update steps always call RemovePreviousComponents with VersionUtils.DeserializeComponents(importedDir). When nothing was imported, importedDir is whatever the method assigns on the false path, probably null or empty. Deserializing from that is likely to throw or to yield meaningless components, so a fresh install fails or misbehaves.

The fix is to keep the boolean in a local variable, imported, and test it in both places: the message and the removal call. I could call AreProductComponentsImported a second time, but that repeats the work, and the filesystem could change between the two calls. The other steps stay as they are: binary version, strategy ID, subscription name, and RemovePreviousVersionDirectories. They don't depend on importedDir. A test should run the example with no prior version folder and confirm it finishes without calling DeserializeComponents. It should also confirm that with a prior version, the old components are still removed.